Two problems in invoice saving and number formatting. When an invoice is inserted, its customer discount total is always stored as 0, even though updating the same invoice stores the real customer discount. The number-formatting helper also ignores the requested decimal length for values without a comma and always appends two zeros. Both cause wrong stored amounts and inconsistent records.

In the insert branch, MUSTERIISKONTOTOPLAMI is hard-coded to 0. The comment next to it says the update branch writes iskontomToplam. So a newly created invoice loses its customer discount until someone edits and saves it again. The fix is to write iskontomToplam on insert, as update does. That makes both paths agree, and the comment has to say so. I should check that iskontomToplam is already computed by the time the insert runs. It probably is, because the neighbouring fields EVRAKISKONTOTOPLAMI and URUNISKONTOSUTOPLAMI use totals built the same way.

In the formatting helper, the no-comma path returns sayi + "00" whatever uzunluk is. Only a comma counts as the separator, so "12.5" takes this path too. I will append new string('0', uzunluk) instead. That matches what the caller asked for, and uzunluk 2 still gives "1200", as before. Another file has the same hard-coded "00" in an equivalent helper, and it needs the same change so the two stay in step.

Tests should cover uzunluk 0, 2 and 3 with no comma, and an inserted invoice storing iskontomToplam.